On the period-fee payment form, a privilege (discount) is taken off the total of every fee row, including rows the operator has unticked. The amount due should be computed from the selected fees only. Otherwise a cashier who deselects a fee still sees it counted in the amount to collect, and charges the wrong sum.

In the payment form's recalculation, each row's FeeMoney is set to Money plus FineMoney minus its PrivilegeMoney. Then feeMoney is the sum of FeeMoney over the whole DataGridSource, minus CurrentBalanceMoney and the entered privilege. That value goes into both FeeMoneyEdit and MoneyEdit. The Selected flag on each row is ignored at this step, so unticking a row changes nothing in the total. The fix is to filter DataGridSource to selected rows before summing. The per-row FeeMoney still needs updating for every row so the grid displays correctly. The recalculation probably needs to run again when Selected toggles; I should check that the grid's value change or the privilege edit triggers it.

For the test, after fining by the April 11 date, I find the row whose FeeCategoryTitle is 卫生费 and untick it. I set the privilege to 5 and expect FeeMoneyEdit to read 98. Then I re-tick the row and set the privilege again, and MoneyEdit should return to 108. This pins down both directions of the toggle.